Our receipt printers need a Kazakh code page (1048) that the system's encodings do not supply, so Kazakh letters cannot be printed correctly today. Printer encodings looked up by name or code-page number should first come from encodings the print module registers itself, and only otherwise from the system. Existing ESC/POS drivers must keep building and behaving the same with this in place.

The ESC/POS command class for the TSP100 driver writes the bare name `Encoding` everywhere: the code-page dictionary, the `Encoding` property, `RegisterCodePage`, `PrintText` and the static `GetEncoding(CodeTable)`. It relies on `System.Text` being imported. I am adding a lookup type named `Encoding` in `DradaRex.PrintModule.Devices.Drivers.Printers`, which `PrinterEncodings` will consult before the system ones. This class sits in the nested `...Printers.Tsp100` namespace. C# checks enclosing namespaces before using-imports, so the bare name would now bind to the new type and break this file. The same thing happens in the Custom thermal-printer code under `...Printers.EscPos`, in `PrinterCodePageExtensions.GetEncoding` and in `ApplySettings`. `PrinterEncodings` itself lives in `DradaRex.PrintModule.Devices`, outside that namespace, so its bare `Encoding` still means `System.Text.Encoding`.

I could rename the new type or add a namespace-level alias. But callers and tests reach the registry by this name, and full qualification makes the intent plain at each use. So I write `System.Text.Encoding` in both driver files. Any other file nested under `Drivers.Printers` that uses the bare name needs the same check. I should also check whether `CodePageEncodings` goes through the new lookup. The test should check three things. The Kazakh table must map letters to their bytes and write '?' for characters it lacks, including on decode. After registration, `PrinterEncodings` must return that exact instance for 1048. Code page 866 must still come from the system.